Some local variables in the MP generator have names that are abbreviated, inconsistently cased, or that do not say what they hold. Examples are cmpClass and compIndexdataSource in the component generation code, and testTarget, alertParam1 and perfMonitor elsewhere. Readers have to decode these names, and some of them point the wrong way: a loop over unit monitors calls its variable perfMonitor. The wanted outcome is clearer, consistent names for these locals. Generated XML must stay exactly the same.

In the component section, the code formats CompClassTemplate into a string called cmpClass and appends it under ClassTypesPath. Later it formats CompIndexDataSourceTemplate into compIndexdataSource and appends it under ModuleTypesPath. Neither name matches the camel-case "comp…" style used nearby, such as compDiscovery. The lowercase "data" in compIndexdataSource also clashes with the template constant it comes from. I'll rename these to compClass and compIndexDataSource so they match the prefix and the template names.

The same cleanup applies to the related generators. In the unit monitor code, testTarget actually holds a class id, and alertParam1 has a stray numeral even though there is only one alert parameter. The loop over device.Monitoring.UnitMonitors names its variable perfMonitor. In that same code, exprTemplate sits next to expressionString1, so exprTemplate1 reads better.

I'm only renaming local variables and not changing any format arguments, templates or call order. Extracting helpers or touching the templates would widen the change for no gain. Each name lives inside a single method, so the risk is a missed usage, and the compiler would catch that. A test for this should generate a management pack from a fixed configuration before and after the rename and check that the XML is unchanged. Monitor ids are generated fresh on every call, so the comparison has to normalize those ids or ignore them.